The groups table adapter no longer builds against the current shared types. The database provider enum now names its members Access, MsSqlCe and MsSql, and the program type enum uses MS, AS and MS_AS. The adapter still refers to the old names, and it reaches the EAS dataset through an alias that no longer fits how the other DAL adapters reach it. The adapter should compile again without any change in behaviour: the same provider-specific count reading, program-type matching, SQL Server exception for the unique constraint, and null-as-combined default.

Today this adapter branches on the database provider in several places. When it reads the per-kind counts (email, SMS, smartphone, social media accounts), it unboxes row[0] directly as int for Access, SQL CE and SQL Server. For the other providers it goes through Convert.ToInt32, because they return a 64-bit value. It skips the unique alias constraint only for SQL Server. It also widens the column to varchar(max) only on SQL Server. These checks use the old member names MSAccess, MSSqlCe and MSSqlServer. Those names no longer match the enum the shared database library exposes, so they need to become Access, MsSqlCe and MsSql.

The program type logic has the same problem. GetGroupsByMsDomainIds and the site-filtered group query both widen the requested type. The combined value accepts all three stored types, and each single type also accepts the combined one. GetProgramTypeCondition adds an IS NULL branch when the combined type is in the list. The row reader treats a null column as the combined type. All of this is written in terms of Both, Email and SocialMedia. The enum now calls them MS_AS, MS and AS, so every comparison, every Add and the default have to move to the new names. I also want the comments to use the new vocabulary, so they don't describe "Both" where the code says MS_AS.

I could add a local mapping or an extension layer that keeps the old names alive. I don't want that here. It would put a second vocabulary in the DAL, and the new Smartphone, SocialMediaAccounts and SmsAccounts adapters already use the shared names directly. A straight rename keeps this adapter consistent with them. ProgramTypeConvertor.ToEnum stays the way stored strings become enum values. I still need to confirm that it maps the persisted strings onto the renamed members, or older rows could read back differently.

The EAS dataset alias should go. The new adapters refer to DataSetEAS.*DataTable with no alias and no using for the DataModel.DataSet namespace. The type probably resolves from the DAL's own namespace now, and keeping the alias would either be redundant or point at the wrong type. I'll drop it and let DataSetEAS.GroupsDataTable resolve the same way it does for the other adapters. While I'm in these query builders I'll also use plain tableName in place of this.tableName, matching the new adapters. That is cosmetic and does not change the generated SQL.

Edge cases to watch are the ones where a rename could quietly change meaning. The IS NULL branch must still fire exactly when the combined type is present. The null default must still be the combined type, so reading and filtering stay symmetric. Any program type outside the three leaves the list empty, and the caller only appends the condition when it is non-empty. That behaviour should stay untouched. On the provider side, the 64-bit providers must keep going through Convert.ToInt32, which still throws above Int32.MaxValue. Other callers across the project that use the old enum names will need the same rename, and I still need to look for them.

A test should pin down the widening table for each requested program type. It should check that the generated condition includes IS NULL only for MS_AS, and that a row with a null program type comes back as MS_AS. On the provider side, it should check that the unique constraint query is produced for every provider except MsSql, and that the count reads return correct integers for both the unboxed and converted providers.